Restoring a Spectrum from a .z80 snapshot leaves the border at the colour left by the reset, not the colour stored in the file. A program that sets a red border comes back from a V1 or V2 snapshot with the wrong border until it writes the port again. The border should be restored from the snapshot header like the rest of the machine state.

Separately, the Spectrum tests run a small test program kept as hand-encoded Z80 bytes with address comments. It is hard to read and easy to break when edited. I'd like that program written as readable assembly instead, and assembled when the tests run.

When a snapshot is loaded, the Spectrum restores the registers. If the snapshot is a `Z80File`, it also calls `RestoreInterruptState` with the header, and then `Screen.Initialize`. Nothing reads the header's `BorderColour`, so `Screen.Border` keeps whatever the reset left. The test program writes 2 and then 12h to port FEh. The low three bits are 2 in both cases, so the border is red, and a machine rebuilt from `GetZ80SnapshotV1` or `GetZ80SnapshotV2` ought to show red too. I'll set `Screen.Border = (Colour)z80File.Header.BorderColour` inside that same Z80-only branch and widen the comment to say these files carry the border as well. Other formats keep the reset values as they do now. I set the border before `Screen.Initialize`, so I need to check that `Initialize` doesn't overwrite it. The cast assumes the header field holds a value from 0 to 7. That is probably true for files we write ourselves, but I should check how the reader handles a byte with extra bits set.

The round-trip test already builds `fromV1` and `fromV2` from the two snapshot versions. Right after loading, I'll assert that both have `Colour.Red` as their border, before the loop that runs all three machines. That pins down the fix: if the border were only restored by the program running again, the assertion would fail.

The test program itself is a `byte[]` with an address comment on every line. The breakpoint and dump tests refer to the beep instruction as a bare 0x8016 in five places. The jump offsets are hand-computed: E7 for the loop and FE for each DJNZ. One wrong byte makes a test fail for reasons that have nothing to do with what it tests. The project has an assembler, so I'll write the program as assembly text and run it through `Assembler` with `OpcodeDefinitions`. I could bring in a full source parser, but for one fixed program I'd rather build the nodes myself. I split on ';'. A piece ending in ':' becomes a `Label`, and anything else becomes a `Command` whose comma-separated operands are mapped recursively. Parenthesised text becomes `ValueAt`, text starting with a digit becomes a `NumberLiteral`, and the rest becomes an `Identifier`.

There are a couple of edge cases in that mini-parser. A number is recognised only by its first character, so hex literals need a leading zero, written 0FEh and 0FFh. Otherwise "FEh" would be read as an identifier. Numbers ending in 'h' are parsed base 16, and the rest with `int.Parse`. Trimming each piece keeps leading spaces from reaching the instruction split. The labels on, off, loop and beep are only for readability and for the relative jumps.

I'll keep the breakpoint address as a named constant, `Beep = 0x8016`, and note in the summary comment that beep sits there. The constant replaces every literal 0x8016. If the program's layout changes, the address has to be updated by hand, but the breakpoint tests will fail loudly if it's wrong.

`LoadProgram` now copies bytes into a 64K array at 0x8000. Instead, it will assert `Assembled.Errors` is empty, so a bad mnemonic reports a clear error rather than a confusing emulator failure. Then it loads the output into an emulator `Memory` and passes `memory.AsSpan()` to `Z80V1File.Create48k`. The org 8000h in the source places the code where PC = 0x8000 expects it. The snapshot setup and SP stay as they are.